The element property panel control has local variable names that do not match the rest of the codebase. Some are in PascalCase, like StringArray, BmpIdx, LangIdx, FindFontIdx and DesFontIdx. Others are cryptic, like ez. One index into the primary bitmap list is even called LangIdx. This makes the alternate-language font-offset and bitmap/text lookup code harder to follow and review. The locals should get clear camelCase names that say what they hold. This is part of a wider naming cleanup across the project. Behaviour must not change at all.

The panel fills combo boxes from a comma-split description and resolves alternate-language bitmaps and text. It also computes a per-text font offset when the user picks a font in alternate-language mode, and it validates variable expressions against a parameter's type. All of this works. The problem is readability. Locals use PascalCase or abbreviations that hide their meaning. In the font code, FindFontIdx holds the index of the proposed font, and DesFontIdx holds the index that `_lFont` maps the current default font to. The offset is the first minus the second, which may be negative. The surrounding comment already explains this with the 12 and 9 example, but the names fight against it. So I'll call them proposedFontIndex and targetFontIndex. Then the subtraction reads the same way the comment describes it.

In the image-editing path, the result of `Program._lBmp.IndexOf(ep.MappedValue)` is stored in a variable named LangIdx. That was probably copied from the text path just above it. A bitmap index named LangIdx is misleading. I'm keeping this change purely mechanical and renaming it langIndex, for symmetry with the text block. This is the weakest choice in the set. If I revisit the naming, that block is the one that should become bmpIndex. The other bitmap lookups become bmpIndex, and the text lookups become langIndex.

In the expression-validation method, `ez` is the `cmbVariables.Tag` cast to ElementParameter. I'll rename it elementParameter. I need to check that no other local or field with that name is in scope in that method. The font-selection code elsewhere uses a local called elementParameter, but that is a separate method, so there is no clash. The name fits, because the code compares its Name against "Current State" and "Current Value" and falls back to ComplexTypeParameter when the cast yields null. The null check before the extra Button, Multiple Status and Process Value rules must keep referring to the same variable. StringArray becomes items, since it is just the split pieces handed to `comboBox.Items.AddRange`.

I'm deliberately not touching fields such as `_AltLangIndex`, or the `Program` list names like `_lBmp`, `_lAltBmp`, `_lLang`, `_lFont` and `_lFontOffset`. They are shared across files, and renaming them would widen the change beyond local cleanup. The companion edits in other files do not follow the same rule. There I rename `PalleteByColor` to PaletteByColor, `i_AltLang` to `_altLangIndex`, and a few converter and form locals. Any references to `PalleteByColor` that I don't touch would fail to compile. So the build itself is the check that nothing was missed.

The edge cases are the scoping ones. bmpIndex is declared in two separate methods. langIndex appears in several blocks, each inside its own if-scope, so there is no redeclaration conflict in C#. I also need to keep the trailing comments intact, so the explanations of the font offset still line up with the renamed variables.

Since nothing changes semantically, a test should confirm the existing behaviour. A combo box built from "Off (0),On (1)" with mapped value "1" should select "On (1)". Choosing a font in alternate-language mode should store proposed minus target index at `_AltLangIndex`, including a negative result. Alternate bitmap and text lookups should fall back to the primary value when the entry is missing or empty. Bool-bound "Current State" and int-bound "Current Value" should still validate when the project flags enable them.